In the main chat panel, when a new message pushes older rows down, each row's message text moves but its type label (for example the channel tag and its colour) stays put. Rows then show labels that don't match their messages. The label and its colour should stay with each message.

The loop that shifts rows in mainChatContent walks from the end toward the top. For each row it copies the previous row's "ContentText" text into the current row's MonoReference. It never touches "TypeText". The top row (mainComp) then gets the new message, and its type label is set separately through mainChatTypeText. So every row below the top keeps whatever type label it had before, and the existing comment even admits that a label can disagree with its message. The fix is to copy the previous row's TypeText text and colour inside the same loop, right next to the content copy.

I'm copying both text and color because the type is probably shown by colour as well as by wording, and copying only one would still leave the row wrong. I'll also update the comment. A test should push several messages of different types and check that each row's type text and colour match its own message after the shift.